When this NativeWindow is attached to a parent window under Mono's X11 driver, it fails. That driver treats every child window as belonging to a Control, so a raw child created from CreateParams isn't handled. The window should attach and receive messages on Mono as it does on Windows, so the page controls and their tests run there.

Today, when a parent handle is given, the constructor fills a CreateParams with no class name, WS_CHILD Or WS_VISIBLE and the parent, then calls CreateHandle. It then looks the parent up with NativeWindow.FromHandle into a local that is never used. Under Mono's X11 driver every child window is assumed to be a Control's, so a bare native child created this way doesn't fit. I could try tweaking the CreateParams, but the driver's assumption would still hold.

Instead I'll create a plain Control, add it to Control.FromHandle(父窗口句柄).Controls, and AssignHandle its handle so this NativeWindow takes its messages. Because the handle already exists, no WM_CREATE reaches us, so I call OnLoad directly. When the hosting control's handle is destroyed, I release ours so we don't keep a dead handle. One edge case needs a look: Control.FromHandle returns Nothing if the parent isn't a managed Control. The zero-handle exception stays as it is. Tests should check that the window loads and gets messages under a hosted page.